Several local variables in the Toad Tuning Lab integration code are named with the `m_` prefix, which in this codebase marks instance fields. Examples are the TuningLab instance created in the static start path, the events sink built before advising the COM connection point, and the editor forms opened for returned scripts. A reader can easily mistake these locals for fields, or think a field is being shadowed. One SQL document local also has the terse name `sqlW`. These names should follow the naming convention so the code reads clearly. Behaviour must not change.

Right now the file declares several method-local variables with the `m_` prefix: `m_tuningLab` in the static start method, `m_tuningLabEventsSink` inside the block that creates `InProcTuningLabClass` and advises the connection point, and `m_editorForm` in two handlers that open a new `Editor.EditorForm` and pass script text to it with `ReceiveSql`. Elsewhere the same class uses `m_` for real fields, such as `m_inProcTuningLab` and `m_connectionPoint`. So within one statement, `m_tuningLabEventsSink` and `m_inProcTuningLab` look like siblings even though one is a local and the other a field. That is misleading. It is worse in the connection-point block, because a reader might think the sink is stored on the instance and kept alive by it, when it is only a local handed to `Advise`.

I will drop the prefix and give each local a plain camelCase name: `tuningLab`, `tuningLabEventsSink` and `editorForm`. In `OnReturnSQL`, `sqlW` becomes `sqlDocument`, which matches its type `ISqlDocument` and what it holds. I am not promoting any of these to fields, and I am not adding a prefix-free field. Either would change lifetime or state, and this is meant to be a pure rename.

The one naming risk is `OnReturnSQL`. It already refers to `tuningLab.Connection`, where `tuningLab` is probably a field or property of the enclosing sink class. I should check that the new local `sqlDocument` does not collide with anything there. It does not, since I am not introducing a local called `tuningLab` in that method. The new local `tuningLab` sits in the static start method, so I should confirm there is no static member of that name that it would now hide in a confusing way. That is probably fine, but I need to look. In the `tuningLabEventsSink` case, the constructor still receives `this` and `m_inProcTuningLab`, and `Advise` still gets the same object and the `connectionPointCookie` out parameter. The order the comment requires, advising before `OpenTuningLab`, is unchanged.

Nothing outside these method bodies refers to these names, because they are locals. No other file needs to change, and the public signatures (`Start`, `OnReturnSQL` and the script handlers) stay the same. I will keep the existing indentation as it is, including the mixed tabs and spaces, so that only the renamed identifiers differ.

Testing is light because behaviour is identical. A compile confirms there is no unresolved name. A quick manual check should cover four things: the tuning lab opens from the start path; callbacks raised while the lab opens still reach the sink; a returned SQL statement opens a document bound to the lab's connection; and the script handlers open a new editor with the text, one of them also executing it via `ExecuteSqlScript`.